The check that a story comic panel already seen is not recorded twice in messageSeen runs in its own test, which seeds messageSeen by hand. It should instead come from a panel the player actually saw while playing, so it proves the real flow.

Today the duplicate-marking check is a separate fact. It sets Gm.currentMission to "StreetRiot", adds "Comic3" to Gm.messageSeen directly, loads MissionComics, clicks through, and asserts one "Comic3" entry and a move to "Battle". That only proves the de-duplication against state I built by hand. It never shows that a panel recorded by an earlier click-through is the one being skipped. The FightClub test above it already clicks through the comic and lands in "Battle", so "Comic1" is marked by real play there.

I'll remove the standalone test and extend the FightClub test. Once the battle is on, I run "wait 1.5", which probably lets the battle scene settle before I leave it. Then I reload MissionComics, click through again, and assert that messageSeen holds "Comic1" exactly once and that the scene returns to "Battle". This pins the second viewing in a single play-through. The StreetRiot/Comic3 setup is no longer needed for this.